The calibration progress listener wrapper keeps its static map of native listener pointers to GCHandles in a field named `swigDelegate`. The name is misleading. The map stores handles to director instances, not delegates, and the real callback delegate lives in a separate static field. Sibling wrappers across the binding layer are being brought back to the conventional SWIG field names so the generated code reads uniformly. This map should get a name that says it is the per-instance director registry. Callback dispatch, registration and disconnect must behave exactly as they do now.

Today the class holds a static `Dictionary<IntPtr, GCHandle>` named `swigDelegate`. The constructor adds the native handle and the object's GCHandle to it under a lock, but only when `hasMethodOnCalibrationProgressUpdate` is true. It then calls `ICalibrationProgressListenerProxy_director_connect`. `SwigDirectorDisconnect` removes the entry under the same lock. The static trampoline `SwigDirectorICalibrationProgressListenerProxyonCalibrationProgressUpdate` looks up `jself` in the map, takes the GCHandle's target, casts it to the proxy and forwards `onCalibrationProgressUpdate` with a non-owning `CalibrationProgressProxy`. The actual delegate is `SwigDirectorMethodonCalibrationProgressUpdate`. Calling the dictionary `swigDelegate` invites confusion with that field.

I'm renaming it to `swigDirectorInstances`, which says what it holds: director instances keyed by native pointer. The companion edits elsewhere do the same kind of thing, with `pd`, `ps` and `crt` going back to `swigCPtr`. I considered `cPtrToDirector`, which the connection-state listener uses. But the job here is only to replace a misleading name with an accurate one, and `swigDirectorInstances` reads clearly next to the other `swigDirector*` members. Aligning the two listeners could be a later, separate step.

The field is private static, so every use is inside this class: the declaration, the add in the constructor, the remove in the disconnect, and the lookup in the trampoline. All three `lock` statements must name the same object after the rename, otherwise registration and dispatch would stop being serialized against each other. The rename keeps them consistent. Nothing else changes. The conditional registration stays, the missing-key behavior in the trampoline still throws `KeyNotFoundException` from the indexer, and the callback is still invoked while the lock is held.

A test should construct a derived listener that overrides `onCalibrationProgressUpdate` and fire a native progress update. It should check that the override runs with the expected payload. After disposal, the entry should be gone so a new instance can register at the same address. Reflection-based tests that reach the private field by name would need updating, if any exist.